Several UI test classes each carry their own copy of the same plumbing. One piece opens a panel on a board connection. Another clicks a control through its protected OnClick. A third drives a modal dialog from a WinForms timer or the Idle event. In the IO sensor tests, the form setup is repeated inline. Calibrate uses a fixed-delay timer that assumes the calibration dialog is already up after 50 ms and grabs the last open form of that type. This is fragile, and a failure inside the check loses its original stack trace. The tests should share one reliable way to do each of these things.

Today StartupEntriesAreStoredAndReadBack builds StartupConfiguration twice by hand. Each time it creates the form, assigns NCDComponent1, calls Show and pumps with Application.DoEvents. Calibrate does the same for ACCurrentMonitoring. It then starts a Timer at 50 ms that stops on its first tick and takes Application.OpenForms.OfType(Of ACCurrentCalibration).Last(). It runs check in a Try, closes the form and rethrows the captured exception with Throw failure, which resets the stack trace. Nothing waits for the dialog to actually be up. If it isn't shown by the first tick, Last() throws inside the timer handler and the click never returns. KeyFobPanelTests, FusionEventTests and I2CTesterTests each solve the same problems with their own private Open, Click, WhenShown or Idle-handler variants.

I'm moving these into the shared Bench module. Open(Of T) sets NCDComponent1 by CallByName, so any panel type works without a common base. Click invokes Control.OnClick by reflection. WithDialog(Of T) polls every 100 ms until a modal form of type T is open, then stops polling and runs look. It closes the dialog only if look left DialogResult at None, so a look that presses OK isn't overridden. It rethrows through ExceptionDispatchInfo so the original trace survives. Polling for the modal form is better than a one-shot timer or "the last open form": the dialog may take more than one tick to appear, and non-modal panels like the monitoring form itself are also in OpenForms. Calibrate becomes Open plus WithDialog around mon.Calibrate.PerformClick(). Type inference gives T as ACCurrentCalibration from check, and mon is still closed afterwards.

The other test classes drop their private helpers in favour of the shared ones. The Fusion test also swaps its busy-wait loop for a Pump helper, which probably lives in Bench too and needs a look. The tests themselves should keep asserting the same EEPROM contents and readback values. The important behaviour is that a failing check inside the calibration dialog still fails the test with its original stack. A dialog that is slow to appear should be waited for, not missed.